Changing or closing the database can hang the application. Suspending the background jobs (timing, alerts, team sync, updates) waits for any tick that is already running. If such a tick needs the UI thread, everything freezes with no feedback. The switch should wait for running ticks to finish without freezing, and should tell the user when that takes a while. Also, when the background jobs start again, the timing job should begin from a fresh date range.

Today SuspendBackgroundOperations calls Background.SuspendAll directly on the caller's thread, usually the UI thread. The doc comment says the method returns true once the jobs are stopped, so SuspendAll probably blocks until ticks under way complete. Any tick that marshals onto the dispatcher then deadlocks against it. I plan to run SuspendAll off the caller's thread with WPF.Disjoin and signal a ManualResetEvent when it returns. The caller waits on that event for 250 ms, which keeps the common fast case free of any flicker. If the wait runs longer, I show a StartupDialog with Strings.CloseDatabase_Wait and poll the event every 10 ms, pumping WPF.DoEvents so the ticks can reach the UI thread. The Dispatcher.CheckAccess check keeps DoEvents off non-UI callers. After the event is set, the dialog is dispelled.

In StartBackgroundOperations I also call ResetDateRange on the Timing instance, because on resume it probably still holds the range from the old database. The Strings.CloseDatabase_Wait resource needs checking in the resources. A test should block a tick on the dispatcher and confirm that suspension completes and that the dialog appears only after the delay.